The machine-tier logic in this file is hard to read and review. Almost every access to the recipe and item tables carries a long explicit cast to the generic proto set type. One tier rule compares against a bare recipe id where a named id exists elsewhere in the plugin. The recipe-picker filter compares its assembler window through a cast to the engine's base object type. Other parts of the mod already use the shorter forms. Please tidy this file to match them, with no change to tier results, handcraft flags, descriptions or which recipes the picker allows.

Right now the file computes a minimum industrial tier per recipe. BaseRequired hard-codes some recipe ids to fixed tiers. Required lifts series variants to at least 2, or 3 for "P", and then folds in the base tier of every non-retired "N" recipe that shares a result. RebuildMinimum and Configure size the Minimum array to the larger of 16000 and the highest recipe id plus one, and turn off Handcraft for the relevant recipe types. Configure also appends tier lines to item descriptions. AllowedForMachine uses the table to gate assigning a recipe to a machine. Every one of these reads the recipe table as ((ProtoSet<RecipeProto>)LDB.recipes), and the item lookup casts LDB.items the same way. The result is long, hard-to-scan lines, especially the foreach in Required and the machineTiers query.

The casts look redundant to me. Other parts of the plugin call LDB.recipes.dataArray, LDB.items.Select and LDB.items.dataArray directly with no cast, and that compiles. So the static type of those properties already exposes dataArray and Select. Dropping the casts should bind to the same members and change nothing at runtime. I'd rather do this than add a local alias for the table in each method. A local would just be another name to track, and the plain property is what the rest of the codebase already uses.

In BaseRequired, 9455 appears next to the other tier-3 ids. The plugin has a named ResonatorAdvanced40 member that I plan to use in its place. I still need to confirm it equals 9455 before swapping. If it doesn't, the swap would quietly move a recipe's tier. I'm leaving 9368 and 9330 as literals for now rather than invent names for them. Sibling code is making the same move, replacing literal matrix ids with Plugin constants in NativeState, so this fits that direction.

In Filter, the window check casts both sides to UnityEngine.Object before comparing with null. UIAssemblerWindow is probably a Unity component. If so, a plain window == null already resolves to Unity's overloaded equality operator, which also treats destroyed objects as null, so the explicit casts add nothing. I'll double-check the type's base class. If it weren't a Unity object, the overload wouldn't apply, though a normal reference check would still cover the `as` failing. Either way the early return on a missing window stays in place.

Edge cases stay as they are. Null entries and retired recipes are still filtered in Required, and retired recipes are still filtered in machineTiers. Results that are null are still guarded. Clearing a recipe (id at or below 0), ids at or beyond Minimum.Length, and protos with tier 0 still pass. Chemical machines 2309 and 2317 keep their type-based checks. I'm not touching the Max over dataArray.Max(r => r.ID), which would throw on a null entry. This is a readability pass, not a behaviour change.

A test should pin Minimum for a sample of recipes before and after, including the hard-coded ids and 9455, so any mismatch in the constant shows up. It should also check that the Handcraft flags and the appended description lines come out identical. AllowedForMachine should give the same answers for cleared recipes, out-of-range ids, the two chemical machines and a smelting-line proto. Filter should still return early when the picker callback isn't an assembler window.